Reloading the user's products on this wallet page adds a second set of cards next to the existing ones. Each reload should replace the list with the wallet's current products, shown in the same order, so the page reflects the wallet's balance state and never shows duplicate cards.

Right now LoadUserProducts walks a fixed ordering of WalletProductCode values (SCE, TRE and the rest) and appends a product card view model to Products for each one it builds. It never clears the collection first, and its own summary says that calling it again appends a second set of cards. That is fine for a one-time load, but any refresh path duplicates everything. Guarding the method so it only ever runs once would stop the duplicates, but the page would then go stale. I would rather clear Products at the start and rebuild it from the wallet each time.

At the end of the rebuild I also want to copy walletManager.ProductsBalanceState into ProductsBalanceState. Then I raise a change notification for Products, so a binding that doesn't watch collection changes still refreshes. I'll rewrite the summary to match. Whatever triggers the reload probably lives elsewhere and needs a look. A test should call the method twice and check that the card count and order are unchanged. It should also check that the balance state matches the manager's value.